Plan layouts of the production plan type do not get their own data object today. Nothing routes them to production-plan handling, so they do not load or behave as production plans. Each layout type should produce data that matches it, and production plans should too.

The switch expression in the Jalbeno.DataClasses.Plan namespace picks a data class from ts_DataPlanLayout.PlanLayoutType. MaterPlan maps to ts_DataMasterPlan, ActivityCalender maps to ts_DataActivityCalendar, and a group of list-like types (ActivityList, Cast, DayProgram, RolePlan, Props, ShortProgramList) map to ts_DataActivityPlan. ProductionPlan is not among the arms. It therefore probably falls into a default arm further down that I still need to check. Folding it into the shared ts_DataActivityPlan group would be the obvious shortcut, but a production plan needs its own data model. So I am adding a dedicated arm that creates ts_DataProductionPlan.

That class has to exist and be consistent with the others. It should probably derive from the same base type the other arms return, so I need to check the base and any abstract members it requires. The enum must also contain ProductionPlan; I should confirm that it does. A test should check that ProductionPlan yields a ts_DataProductionPlan, and that the existing mappings, including the grouped activity types, are unchanged.